The VAT cash-accounting report code builds its report and filter parameters with an outdated set of data-type and operator names (STRING, DATETIME, LONG, GreatherEqual). Elsewhere the same concepts go by still other spellings, such as Text, Bool, Integer, DateTime, GreaterOrEqual and BEqual. This makes the parameter code inconsistent and hard to read, and it keeps alternate names alive in the data-access layer. Bring this report onto the one standard vocabulary for parameter types and comparison operators. The parameters it produces and the filtering it applies must stay exactly as they are.

This method builds the parameter list for the VAT report, using DataParameter values. Some are plain formulas, such as the titles that differ between purchases (TipoRegistro.Acquisti) and sales, the OrdinaPer sort column and an optional DataFine cutoff. The others are typed filters on TestaDocOriginale, COGPrimeNoteRiferimenti, COGCausaliContabili and COGNumerazioniIva. A second block adds the named SQL parameters (@dataIva, @tipoRegistro, @dataDa and so on) for the temporary-table query. @SezionaleIva is added only when SoloFattureDaIncassare is set. Every one of these uses the upper-case names DataType.STRING, DATETIME and LONG, plus Operator.GreatherEqual.

The codebase has grown several spellings for the same thing. Other callers use Data, Text, Bool, Integer, DateTime, GreaterOrEqual, LessOrEqual and BEqual. I am settling on one canonical set: String, Date, Int and Boolean for types, and Equal, GreatEqual, LessEqual and Between for operators. Every caller then has to move to that set, and the alternate names can probably be retired from the enums afterwards. Keeping the aliases and only marking them obsolete would leave the confusion in place, so I am moving the callers over directly. This file is one of several that need the same treatment. The manager files using Bool, Text, Integer and BEqual need it as well, along with any other files still using the old names. A full build should reveal whatever I miss once the aliases go.

This is meant to be a rename with no change in behaviour, so the first thing to check is the type mappings. DATETIME becomes Date here. I still need to confirm that Date maps to the same provider type as DATETIME did, and that it does not strip a time component. That matters for the Between and LessEqual filters on DataDocumento, DataIva and DataRegistrazione, and for @dataIva, @dataDa and @dataA in the temporary SQL. If Date turned into a pure date type, values stored with a time portion could fall outside an upper bound. LONG becomes Int for TipoRegIVA and @tipoRegistro. Both pass TipoRegistroIva, which is an enum, so I need to confirm that Int converts it to the same integer value LONG did. Equal and LessEqual keep the same names, and GreatherEqual becomes GreatEqual. These should produce the same comparison operators as before.

The edge cases here are mostly about nulls and mode switches, and I am not touching that logic. The named SQL parameters are still added unconditionally, even when their dates are null, and the comment says the temporary SQL ignores the unused ones. So Date has to accept a null date the way DATETIME did. The Between filters still receive the dates list of two values. DataFine is still added only when no payment-date filter is set and EscludiIncassiPagamenti is not null. @SezionaleIva still appears only in outstanding-only mode.

Structurally I am leaving the method alone. The branches on TipoRegistroIva, SoloFattureDaIncassare and the IsNullDate checks all stay the same. Only the enum members passed to the constructors change, which keeps the review simple and any regression easy to trace to the type mapping.

For tests, I would build the parameter list for both register types and for both values of SoloFattureDaIncassare. Then I would assert the names, values and resolved database types of every parameter. I would compare the SQL WHERE clause generated for the Between case, the lower-bound-only case and the upper-bound-only case against what the old names produced. A specific check should cover an upper date bound where the stored value carries a time of day, to pin down that switching to Date does not narrow the results. Another check should confirm that TipoRegistroIva reaches the query as the same integer.